The shared UI key/value store is reached everywhere through a singleton called `Ckeb`, a name that is unclear and says nothing about its job. Anyone reading the tab controller, shop popup, death screen or XP notification code has to look it up to know what is happening. Please give the store a descriptive name (`TUUIDataStore`, in line with the other TUUI classes). All keys, values and UI behaviour must stay exactly the same.

Right now every UI script that publishes state calls `Ckeb.instance.SetValue` or `GetValue`. In this controller, `SelectTab` writes the per-tab `Selected` flag and the `SelectedTab` name under `dataStoreCategory`, and `DeselectTab` writes `false` and an empty string. The store does the right thing; the problem is that its name hides what it is. I'll rename the type so its purpose is clear and it matches the TUUI prefix the neighbouring classes use. I prefer this to adding an alias or a wrapper, because two names for the same singleton would leave readers just as unsure.

The rename has to reach every caller. That covers this controller, `TUUIExpNotifiction`, `UIShopBotPopup` and `UIDeathScreen`, plus probably more scripts and the class declaration itself, which still needs a look. The generic `SetValue<T>` and `GetValue<T>` calls must keep their type arguments. Comments that name the old store, like the one in `UIDeathScreen`, should change too. The key strings must stay byte-for-byte identical, for example "Cat.SelectedTab", "Shop.BotPopupTab" and "ExpNotification.Level1_Label", since bound widgets depend on them. The order of the two writes in each method must also stay the same. A test should check that the project compiles with no remaining references to `Ckeb`. It should also select and deselect a tab and confirm the same keys and values show up in the store as before.